Two vCard disclaimer properties carry a default name that doesn't match the others. The job title property uses "Job title" and the e-mail property uses "E-mail address", while siblings use short names like "Company" and "Web page". Users who map or recognise these fields by name see inconsistent, longer labels. The job title should read "Title" and the e-mail should read "E-mail".

In the property table, each vCard property is registered with a category, display name, description, sort order and, for some, a vCard tag such as "TITLE" or "URL"; most also take a plain default name string. Company uses "Company" and the web page uses "Web page". Job title, though, is registered with "Job title" and the preferred e-mail with "E-mail address". These two break the pattern. Wherever this string is matched or shown, it probably doesn't line up with the field names used elsewhere. The fix is only to replace the two strings with "Title" and "E-mail". The vCard tag "TITLE", the order numbers 3 and 8, and the PreferredAddress flag on the e-mail property stay as they are, so the generated vCard content shouldn't change.

The risk is anything that already depends on the old strings. Saved rule configurations, resource lookups, or code that compares against "Job title" or "E-mail address" would stop matching. I still need to search the project for those literals and check whether stored settings need migrating or an alias. A test should confirm that the job title and e-mail entries now report "Title" and "E-mail", and that their tags and order stay unchanged.